The UI test suite has no coverage for defining a patient admission type (U20). The rule is that an admission type without a follow-up type must be refused. A complete one must be saved, and it must show up in the admission type list.

There is also a Mono problem. When code sets a property on the entity behind an edit form, the bound controls keep their old value, and validation can write that stale value back over the new one. Values set in code have to survive validation and saving, or forms like this one store the wrong data.

Today the tests open list forms with `Goster`, which finds an open form by its full type name. U19 then checks the list grid's `DataSource` for the saved record. For U20 I need the edit form that the list itself opens. Then saving feeds back into that same list, the way it does for a user. So I drive it as the toolbar does: call `liste.Ekle()`, pump messages with `Application.DoEvents()`, and take the last open form of the expected edit form type. A small generic helper keeps this reusable for later stories. Looking the edit form up by name would not tie it to the list.

The test fills in the name, treatment type and sub-form type, and leaves out the follow-up type. Saving must throw a `NullException` whose `Source` mentions "Takip Tipi". I make the name unique with a tick suffix so repeated runs don't collide. The IDs 5701 are probably seeded fixture rows.

The interesting part is what happens after the refusal. I set `TakipTipi` in code, call `form.ValidateChildren()`, and save again. On Mono the bindings don't follow the current item's `PropertyChanged`. Validation can push the controls' old values back into the entity, which would undo what the code just set. The fix belongs in the base edit form, not in the test. Where `CurrentEntity` is wired up, I subscribe to `PropertyChanged`. For each binding control whose `FieldName` matches the changed property, I call `ReadValue()` on its bindings. That keeps it generic for every edit form and only re-reads the affected controls. Re-reading everything on every change would be wasteful. It could also disturb controls the user is editing.

After saving, the test checks three things. The list grid contains the new row by name. The entity read back by a filter on `Adi` has "Normal" as its follow-up type and "Poliklinik" as its sub-form type. Its `TedaviTuru` is "A", which is probably derived from the chosen treatment type, so that is worth confirming against the fixture data. These checks pin both the validation rule and the fix: values set in code, followed by `ValidateChildren`, must reach the database.